The surface material wrapper, FbxSurfaceMaterial, calls its native create, create-for-clone and typed-clone entry points through static members on the wrapper class itself. Sibling wrappers such as the Lambert surface, texture and node attribute wrappers are moving to a single shared holder for these native imports. The surface material wrapper should follow the same convention, so that all native calls are reached in one consistent way. Creating a material from a container or a manager, creating one for cloning, and typed cloning must behave exactly as before, including when a null container is passed.

Right now FbxSurfaceMaterial reaches the native SDK through KFbxSurfaceMaterialCreate, KFbxSurfaceMaterialCreateForClone and KFbxSurfaceMaterialTypedClone, all qualified by the wrapper class name. Each create method follows the same steps. It marshals the name to an ANSI pointer with Marshal.StringToHGlobalAnsi and passes the _Ref() pointer of the container, manager or source object. It makes the native call and wraps the returned KFbxSurfaceMaterial pointer only when it is non-null. TypedClone branches on whether container is null and passes a literal null native pointer in that case.

The wrappers around this one now route the same kinds of calls through Module1: the Lambert, texture and node attribute wrappers. Keeping the material on its own class-local declarations would leave two homes for the imports. It could also break the build if the class-local members are taken away as part of that consolidation, and I still need to check whether they are. I could keep thin forwarding members on FbxSurfaceMaterial, but that keeps the duplication the other files are moving away from. The simplest consistent choice is to requalify every call site with Module1 and leave the argument lists alone, with the same pointers, the same ECloneType cast and the same null handling.

The main thing to get right is keeping behaviour identical. Both TypedClone branches must change, the one with a container and the one without, so the null-container path does not keep pointing at the old member. I also need to check that Module1 declares these entry points with matching signatures. Its parameter types must take the container, manager and source object pointers as they are passed now and return KFbxSurfaceMaterial*. Otherwise the calls might bind to something unexpected or fail to compile. Any other member of this class that still calls a class-local native function needs the same look.

A test should create a material from a container and from a manager and confirm a non-null wrapper comes back. It should call the create-for-clone path with a real source object. It should run TypedClone both with a container and with null, and check that the clone keeps its material type. A failing native create should still give null rather than an exception.